In the GPS interpolation code, the variable that sizes the per-inch lookup table is named as if it counts feet, but it holds a count of inches. The misleading name invites off-by-a-factor-of-12 mistakes for anyone reading or extending this code, so it should be named to match what it holds.

The code takes the distance between the first and last entries of RawPoints in feet and multiplies it by Conversions.FEET_TO_INCHES. It truncates the result to an int and uses that count to allocate _interpolatedGPS. The comment above it already says there is one entry per inch, with the 1000 to 1500 ft example giving 6000 entries. So the value really is inches, but the variable is called totalFeetSearched. The comment, the multiply and the allocation all agree with each other; only the name is wrong.

I'm renaming it to totalInchesSearched and updating the one use in the array allocation. I'm not adding a second variable or changing the units, because the table is meant to be per inch. The arithmetic and the truncation of a fractional inch stay as they are, so there is nothing new for a test to pin down. I should still check whether the old name is used further down in this method, where curDistance is advanced, because any such use needs the rename too.